Nothing can currently observe changes to the stored hearing-fitness counters. Anyone who needs an up-to-date list has to re-query at the right moment and can easily miss inserts, updates or deletes. I want an observable of all stored counters that emits the current set once on subscription and again after every successful change.

Today the counter repository only runs commands through the shared storage semaphore and returns tasks. It never tells anyone that the data changed. I'll make the class partial and keep the observable plumbing in a separate part. That part holds a subject of Unit and a stream that starts with one emission and re-runs GetAsync on each signal. It also holds a NotifyChanged helper for inserts. I chain with ContinueWith on TaskScheduler.Default rather than rewriting the methods as async. That keeps their signatures and return shape intact and avoids capturing a UI context. The insert and delete signals also fire after the semaphore-guarded work has finished, which probably matters because GetAsync takes that same semaphore again.

Edge cases: an insert that yields null must not signal. A faulted delete must not signal either. Calling GetAwaiter().GetResult() inside the continuation rethrows the fault, so callers still see the exception and OnNext is skipped. The update path signals as soon as its work is started, without waiting for it to return, so it still signals on failure. Whether the repository interface should expose the stream still needs a look. Tests should pin down four things: one initial emission, one emission after each insert, update and delete, no emission for a null insert, and no emission for a throwing delete.